In the SignalR handler, the private method that builds the reply to the server's ping is named as if it sends the pong itself, but it only builds the message. Rename it so the name says what it does, as part of a wider naming cleanup with no change in behaviour.

Today `OnPingMessage` logs the ping and then calls `Connection.SendAsync(SignalREndPoints.PongMethod, ...)`, passing the awaited result of `SendPongToServer`. That helper returns a `Task<PongMessage>`, so the real send happens in `OnPingMessage` and the helper only builds the payload. The name misleads anyone reading the ping path into thinking the pong goes out twice, or goes out inside the helper. Renaming it to `CreatePongMessage` matches what it does. I'd rather rename than move the `SendAsync` call into the helper, because that would change the structure and which code owns the connection.

The method is private, so the only caller to update is probably `OnPingMessage`, though a quick search is worth doing. Behaviour stays the same, including the helper's try block, so there is nothing new for a test to pin down. At most, a test could check that a ping still produces exactly one pong send.